The headless test driver cannot work the crew-creation privacy toggle the way a player does. Its click command only knows buttons, so the crew tests set the toggle's state directly instead of clicking it. The driver also sees only one object of a given name. When the game spawns several objects with the same name, such as one entry per crew member in a menu, show reports just one of them and click cannot choose among them. Tests need to click toggles, list every object that shares a name, and pick one of them to click.

Click looks for a row of Game.Rows first and takes its row or purchase button. Failing that, it asks Scene.Find for the name and takes that object's Button. It refuses hidden or non-interactable targets, then invokes onClick. A Toggle is not a Button, so "click CrewCreatePrivacy" reports "no button" and the crew test sets G.CrewCreatePrivacy.isOn directly. That skips the hidden and interactable checks a player would hit. Show also calls Scene.Find, which returns a single object. For a menu filled with spawned entries that share a name, only one ever shows up.

For click, I want the target typed as Selectable, the common base that carries gameObject and interactable. That way the hidden and greyed checks are written once and apply to both kinds. I look for a Button first and fall back to a Toggle. A Toggle gets clicked by flipping isOn, which fires its onValueChanged just as a tap would. I don't want to invoke something Toggle-specific through reflection, because flipping isOn is exactly what a player causes. Rows still take priority over scene lookups, so existing commands behave as before.

For duplicate names I add a NAME#N form, where N counts from 0. It resolves against Scene.FindAll, which returns every object of that name in creation order, including the ones the game made. A name without '#' still goes through Scene.Find unchanged. I split on the last '#' so a name that itself contains '#' still works when given an index. N must parse, be non-negative and be below the count, or the lookup yields null and click prints "no button". Show lists all matches. With one match it prints the bare name as now; with several it labels each line NAME#i, so a test can read the index it needs for click. Show now reports an inactive object as "inactive" before its Text or InputField content. That is a small behaviour change: a hidden label used to print its text. I think it is correct, because the screen wouldn't show it. Rows keep their existing formatting.

Other pieces follow. Scene needs FindAll over GameObject.All. The crew test should click the privacy toggle when Private is set, since the toggle presumably starts off, rather than assigning isOn.

Tests should check several things: clicking a toggle flips it and its handlers run; clicking a hidden or non-interactable toggle is refused; NAME#N out of range reports "no button"; show on a single object keeps the old output. The crew test should also assert that the joining member's name ("Bob Beta") appears in CrewMineMenu, since that menu holds one spawned entry per member.